The project no longer builds. In the main background task, the lookups that read download URLs and the default station list from the application configuration do not resolve. Other code also expects a way to record the point where the notification center pops up, and that way does not exist. Related pieces elsewhere are missing too: some custom layout controls and a few content-update methods on the tooltip forms. The build needs to compile again while downloading the same URLs as before, so the weather, UV, rainfall and forecast refresh keeps working.

The download routine in Main_Task builds each request URL from configuration. It prefixes the AWS station keys with `config("aws_data_url")`. It splits `config("default_aws_station_list")` on commas to get the DORTETO station set. It appends the selected language to keys such as `"uv_data_url_"` and `"local_weather_forecast_url_"`. Every one of these uses a bare `config(...)`. After each download of an AWS station key or a DORTETO station-set file, the code strips a leading U+FEFF byte order mark. The UV, rainfall and local forecast downloads are not stripped. The web client is then disposed and the UI delegate is invoked with DOWNLOAD_COMPLETE.

The bare name is the compile problem. VB is case-insensitive, so `config` probably binds to the `Config` type itself and not to its shared dictionary member. Indexing a type with a string key is not valid. I need to confirm where the dictionary is declared, but qualifying each call as `Config.config(...)` removes the ambiguity and keeps the same keys and the same lookup. I could instead rename the member or add an import alias. Renaming touches every other file that reads configuration, and an alias hides the problem rather than fixing it. Qualifying the calls at each use site is the smallest change, and it is explicit.

Main_Task already exposes `ptNotiCtr` and `popNoti` as public shared fields. Something that positions the notification center probably wants to hand over raw x and y integers rather than build a Point itself. I will add a small shared setter that takes two integers and stores `New Point(x, y)` into `ptNotiCtr`. Callers could assign the field directly, but a setter gives one place to adjust later and matches the call shape the rest of the code probably expects. Until the setter is called, `ptNotiCtr` stays at its default of (0, 0). Whoever reads it when showing `popNoti` should be checked for that case.

The build also needs fixes outside this file. The designer code probably refers to controls that do not exist yet: a split container subclass and a panel with rounded corners and a configurable border colour. `Info_Tooltips` and `Main_ToolTip_Form` need content-update methods that accept a TodayWeather and a LocalWeatherForecast. Empty methods are enough for now to satisfy the callers, but they will need real bodies later. In Notification_Center_Form, `issue_time` is formatted through `.Value`, which suggests it is now nullable. That call will throw if a message has no issue time, so I should look at how messages are built before trusting it.

For edge cases in this file, the behaviour of the download block should not change. The same concatenations are sent to the web client, the BOM check on the first character still runs on the same downloads, and an empty response still makes `Chars(0)` throw into the retry Catch. The `aws_data_downloaded` cache is still recreated per station lookup. If a configuration key is missing, the dictionary lookup throws just as it did when the code last compiled.

A test should pin down three things. The project compiles. With a stub web client, the requested URLs equal the configured `aws_data_url` joined with each mapping key and each of the first three entries of the default station list, and the UV and local forecast keys carry the language suffix. Calling the new setter with given x and y leaves `Main_Task.ptNotiCtr` equal to exactly that point.